The test harness's record of sent commands also picks up an extra serial-number command on Mono. When the connection tick clears the serial box, Mono's TextBox raises TextChanged with the old text, and that resends the serial. Tests that count or inspect the last sent command therefore break. The new firmware and E2PROM update tests need a command log that ignores this resend.

Right now the harness exposes `Commands`, which returns every line of commands.log, or an empty array if the file does not exist. On Mono, a reconnecting tick clears the serial box, and TextChanged fires with the old text. That sends the serial command again, and it starts with "0380". Assertions like "count unchanged after a refused import" or "last command's first four characters end in 06/81" then fail for reasons unrelated to the behaviour under test. The update tests will hit this constantly, because they reconnect through the bootloader.

I'll replace `Commands` with `Sent`, which filters out lines starting with "0380". I'm doing the filtering in the harness rather than stopping the UI from resending. The resend is a toolkit quirk, and the tests care about what the user action sends. One edge case: a test that really needs to see a serial write would lose it under this filter. I need to check that none relies on that. Every existing use of `Commands` in the EDID, settings and button tests has to move to `Sent`, which needs `System.Linq`. The refusal tests should assert that `Sent` is empty, or that its length is unchanged.